Tapping the garden (a flower or a pot) while a mandrake's new-find pop-up is loading or already showing closes that pop-up. Its "accept" step never runs, so the reward rain is skipped and the main control stays flagged as showing new info. The pop-up should survive garden taps and close only through its own accept.

In sceneControl, CloseAllWin walks every window in open_windows, closes each one and then clears the whole map. Garden touches such as TouchedFlower and TouchedPot probably end up calling CloseAllWin, and the new-find pop-up is registered there like any other window. So a second tap sweeps it away along with the rest. That happens both when its art is still loading and when it is already in show_win. Its AcceptRain never runs, and Main_Control.Show_New_Info probably stays true. I'll make CloseAllWin skip the prefab_NewFind_Mandrake entry. It will iterate over a copy of the keys and remove each entry it closes, rather than clearing everything. I'm not special-casing each touch handler, because CloseAllWin is the shared path and the pop-up should outlive any bulk close. The class summary needs to say this.

Tests should cover both cases. In the first, a flower tap lands after NewFind_Mandrake exists but before show_win, and the pop-up still reaches show_win. In the second, a pot tap lands while it is shown, then AcceptRain is sent, and Show_New_Info ends up false.